In the review screen, two places read the book's term list without holding the book's lock. One is the jump to the next unreviewed term under the "A revisar" filter. The other is re-finding the current term after the book is refreshed. Meanwhile, background sync and the edit queue change that same book. These reads can then see the list mid-change or fail while enumerating it. Both reads need to be consistent with the other code that uses the book.

Under the "A revisar" filter, moving forward after saving enumerates `_livro.Termos` with `SkipWhile`/`Skip`/`FirstOrDefault` to find the next term that is neither missing nor reviewed. After `AtualizarAsync` replaces `_livro`, the code also looks up the current term by `Id` in `_livro.Termos`. Neither read holds a lock. Tests elsewhere lock on the book before inspecting `livro.Edicoes`, so the book object is probably the shared lock that the sync loop and edit queue take while they mutate terms. An unlocked LINQ walk can then throw "collection was modified" or return a stale neighbour.

I'll wrap each read in `lock (_livro)`. I won't copy the list, because locking on the same object as the writers is the consistent choice. The lock must cover only the lookup. The `await IrParaAsync` call has to stay outside it, because you can't await inside a lock and holding it across navigation would stall sync. So the lookup goes into a local first. In the navigation branch, the fallback over `itens` falls under the lock too, which is harmless. A test could run navigation while the edit queue is being applied and check that no exception occurs.